Text blocks in the text box control are positioned with fractional coordinates, so their edges land between pixels. Every layouter should give each block whole-pixel bounds that still never clip the block's measured text. This keeps drawing and hit-testing consistent.

Right now the single-line layouter builds a RectangleF for each text block. The x comes from the running currentMoveX, which may be fractional. The width is Math.Ceiling of the cached text width plus the block padding total, and the height is lh. The next block then starts at currentMoveX plus this block's width and right margin. Other parts of the control are moving TextBlock.Bounds to an integer Rectangle: the multi-line layouter rounds its bounds, and off-screen blocks reset to Rectangle.Empty. So this assignment has to produce a Rectangle too.

I wrap the existing RectangleF in Rectangle.Round rather than truncating. The width is already ceiled after padding is added, so rounding cannot make it narrower than the text. Only the x and y snap to the nearest pixel. currentMoveX now advances by an integer width plus the right margin. A test should check three things: bounds are whole numbers, each width is at least the measured text plus padding, and neighbouring blocks do not overlap.